Looking up a receiver or antenna type in the comma-separated reference files crashes with a null-reference error when the reader reaches the end of a file before the loop stops. This happens when a type has no matching entry or the file ends early. One lookup also checks only for more than six fields, so a shorter row can make it fail when it reads later columns. The lookups should give up quietly at end of file and skip rows that lack the needed columns, so a missing or odd entry never crashes the program.

Each lookup in this class reads one line at a time inside a do loop. It splits the line on commas and checks the field count before comparing the first field with ReceiverType or using the other columns. Some loops first break when ReceiverType is empty, but none checks what ReadLine returned. At end of stream ReadLine gives null, and calling Split on it throws. Whatever the loop's own exit condition is, at least one read can happen past the last line, and the exception escapes instead of the method ending with nothing found.

The fix I want is small and the same in every loop: right after each ReadLine, break out if the result is null. I'll put it in every reading loop, not only the ones I suspect, because they all share the same read-split-check shape. Wrapping the loops in a try/catch would also stop the crash, but it would hide real format errors, and a null line is the normal end-of-file signal, not a fault. Breaking keeps the existing behaviour for "not found". I'd still like to confirm that each method's result after the loop is a sensible default when the loop ends early.

The second lookup has a separate problem. Its guard only requires more than six fields, but the body probably reads columns past that, so a row with seven to ten fields could throw an index error. I'll raise that guard to more than ten fields so short rows are skipped, as the comment in the first loop already describes for short lines. I'll check the highest index that body reads, to make sure ten is the right bound. The other loops keep their greater-than-six check.

Tests should cover several cases. Looking up a type that is absent from each file should return the default result instead of throwing. A file with no trailing blank line should work the same way. For the second lookup, a matching row with fewer than eleven fields should be skipped, and a full row should still be found.